When someone installs the Mac app by following a shared work link, the first launch just opens the normal start screen and the shared work is lost. On the first start after an install, the app should open the work whose link led to the install. A failure here must not stop the app from starting.

Today DidFinishLaunching resolves services, waits for _appStartFinished, and then starts the sync service. Nothing looks at whether this is the first run. That means deferred app links, where the server knows the install by the token of a share, never get resolved on the Mac. The startup work already exists behind IStartup, which I'm registering as RunOnInstall, so the delegate only needs to call it at the right moment. That moment is after _appStartFinished completes, when the navigation stack can present views, and before sync starts. I'll put this in a small RunOnFirstStart method that checks IDeviceSettings.IsFirstRun.

I clear IsFirstRun before awaiting Run, not after. If I cleared it after, a crash or throw during the startup steps would replay them on every later launch. Any exception is caught and logged with Log.Error so startup goes on and sync still starts.

The test should install with IsFirstRun true and DeviceToken set to a share's id. It should then expect EditionView to be presented, the server log to show a GET for the linked edition, and IsFirstRun to be false afterwards. It should also cover links opened while the app is running, including one to an unknown page that leaves the current screen as it is.